The temperature measurement repository is named `temperatureMeasurementRecordRepositoryRepository` wherever the data-sync code passes it along, in constructor parameters, a private field and call arguments. The doubled "Repository" suffix is confusing and out of step with every other repository name. Rename it consistently across the data-sync classes without changing any behaviour.

In this aggregate data-sync constructor, the temperature repository arrives as a parameter named `temperatureMeasurementRecordRepositoryRepository` and is handed straight to the `DeliveryAggregateDataSync` constructor. The same doubled name appears in `DeliveryAggregateDataSync`, where it is passed to `TemperatureMeasurementRecordPuller`. It also appears in the class that stores it as a private field, forwards it when it builds the aggregate, and calls `ClearAsync` on it during reset. It looks like a naming slip. Every neighbouring dependency, such as `checkinRecordRepository` or `scanRecordRepository`, follows the plain pattern.

I rename it in each spot to `temperatureMeasurementRecordRepository`, and the field to `_temperatureMeasurementRecordRepository`. I do this instead of adding an alias, so that no trace of the old name is left. Arguments are passed by position here, so renaming parameters does not change any call site. Even so, I should check that no caller passes this argument by name, because C# named arguments would break. It is probably also worth searching the project for any other leftover doubled suffix. A test adds little beyond a successful build; any existing sync and reset tests should still pass unchanged.